The friends panel in the social menu no longer builds against the current UI engine and config APIs. It still uses the old font asset reference, anti-spill modes and enum member spellings that no longer exist, and it passes argument names the button and bitmap helpers no longer accept. The panel needs to compile and render as before: the same font, colours, alignment, vertical list and button sizes. That keeps it consistent with the other menus and popups being moved to the same conventions, so the UI project builds as a whole again.

Right now this panel builds its header, the friend list, the gradient and the find-friend row with a mix of old API shapes. The "your code" label, the server name, the hash prefix and the search input all take their font from `Fonts.rajdhani_semibold`. The labels use `AntiSpillType.AntiSpill` and `AntiSpillType.VeryGentleSpill`. The grid is configured with `GridLayoutOrientation.VERTICAL` and `HorizontalAnchor.LAYOUT`. Both nine-slice buttons are created with `autoAdjustSize: false`. The bottom gradient passes `smoothing: false` by name ahead of positional margins. None of this fits the engine and helper signatures the rest of the UI is moving to, so the file breaks the build.

The common cause is a conventions change across the UI layer, not anything specific to this menu. Other popups and menus are changing in the same way: font names come from a string constant in `UserInterface.Config`, enum members go from SHOUTING_CASE or prefixed names to PascalCase (`Center`, `Left`, `Horizontal`), and old anti-spill modes collapse to `None`. I follow that. I import `UserInterface.Config` and point every font use at `Constants.RAJDHANI_SEMIBOLD`, including the font argument of `TextInputField`. I don't add a local alias or a per-file font lookup. A single shared name keeps the font choice in one place.

For the enums I map each old value to the member that now exists. The orientation becomes `Vertical`, and the grid's horizontal anchor becomes `HorizontalAnchor.None`, which I take as the closest fit for "let the layout decide". Both anti-spill settings become `None`, since the engine apparently no longer offers graded spill modes. That is a real visual difference. The centred "your code" label and the "#" prefix lose whatever clamping they had, so I need to check their rendering with long localised strings. `VerticalAnchor.TOP` on the same grid is left untouched here. Whether that member still resolves, given that other files now use `Top`, needs a look before I consider the file done.

For `CreateNineSliceButton` I drop the `autoAdjustSize: false` named argument from both the alias button and the search button, because the helper probably no longer takes that parameter. The other arguments stay as they are, including the 200-unit width for the alias button and `_buttonWidth` with the container height for the search button. What I need to confirm is that the helper's default now keeps the size it is given. If it grew to fit its content, the alias button would push `_serverName`, which is positioned from the alias button's anchor width, and the search icon button could overflow its row.

The `BitmapBase` call keeps the same value, false, but passes it positionally. The parameter name probably changed, and since it sits in its natural position, passing it positionally is simplest. The tint, alpha and width of the gradient don't change.

For verification, the main check is that the project compiles with this file and its siblings together. Beyond that, a visual or snapshot check of the friends panel should confirm four things: the header label, alias button and server name sit side by side at their current offsets; friend rows still stack in a single vertical column at `FriendView.width`; the search button keeps the full container height next to the shorter input; and the "#" prefix still lines up at its X of 20 inside the field. It also helps to assert that every textfield in the panel reports the shared RAJDHANI_SEMIBOLD font name, so a stray old reference can't slip back in.